When the last backup time is recorded, the comment says the scheduled backup item is left disabled and the caller must re-enable it later. That misleads anyone maintaining this path. The comment should describe what actually happens: the regular backup stays scheduled.

The block sets backup.LastTime and removes the scheduled backup task by IDPSchedulerConfiguration.ScheduledBackupTaskID. It then re-adds the item with AddItemToScheduler(backup, false) and calls backup.EnableTimer(false), all inside a batch that saves the config. The current comment says the item comes back disabled with its timer off, and that callers must re-enable it, as PerformBackupAndReschedule does. My understanding is different. The false argument only avoids starting a run. EnableTimer(false) re-arms the timer from the stored next time. I still want to read EnableTimer once more to confirm that before rewording.

If that holds, the old wording could lead someone to add a redundant re-enable, or to think recording the time drops the schedule. So I am only rewriting the comment; the code stays as it is. A useful test would record a last-backup time and check two things: no backup runs right away, and the backup is still scheduled for its stored next time.